The launcher's view models still depend on the Fody IL-weaving helpers from ReactiveUI to make their `[Reactive]` properties raise change notifications. We want to drop that post-compile weaving step and move every such property, across all view models and presentation classes, to ReactiveUI's compile-time source generation instead. Bindings, defaults and setter visibility should behave exactly as they do today. This matters because weaving adds a fragile build step that is hard to debug and ties us to a tool that is falling out of use. The migration should be complete and consistent across the codebase.

Today `ObvoTiaLauncherPageViewModel` declares a long run of auto-properties marked `[Reactive]` from `ReactiveUI.Fody.Helpers`: `DeviceBindingMessage`, `Username`, `DonateTierLabel`, the subscription and server labels, season and event fields, modpack metadata, `ServerStatusBrush`, the launch progress fields, `News`, `HasNews`, and more. These are plain `{ get; set; }` declarations. The notification behavior only exists because Fody rewrites the compiled assembly afterwards, inserting `RaiseAndSetIfChanged` into each setter. If that rewrite ever fails to run, the properties compile fine but silently stop notifying, and the bindings go stale without any error.

The replacement is the `ReactiveUI.SourceGenerators` package, which supplies its own `[Reactive]` attribute. It works differently: the attribute goes on a `partial` property, and the generator emits the implementing half with a backing field and a notifying setter. For this file that means three things. I switch the using, I make the class `partial`, and I add `partial` to every `[Reactive]` property. The type names stay the same, so the attribute usage reads the same. One alternative is hand-writing `RaiseAndSetIfChanged` setters with backing fields for roughly thirty properties here, and many more elsewhere. That is a lot of noise and invites copy-paste mistakes. The generator keeps each declaration one line long and gives the same behavior with checks at compile time.

A few edge cases need attention. Partial properties need a recent C# language version, so the project's `LangVersion` or target framework probably needs checking. The doc comment just after `HasNews` says some setter also raises `CanLaunch`. That property presumably has a hand-written setter and no `[Reactive]`, so it should stay as it is, but I need to confirm it doesn't reference any Fody-generated member. Any other code in the class that relies on Fody weaving, such as `ObservableAsProperty`, would also need converting, so I'll search the file for remaining Fody attributes.

The same conversion has to happen everywhere, or the build breaks once the Fody package is removed. `LoginPageViewModel`, `PlayerIdentityPresentation`, `HfProfileModel`, `AccountBalancePresentation`, `HfLoginModel` and `GameServerStatusViewModel` all get the same treatment, and other files besides. Some of those properties have initializers, such as `= "—"` or `= Brushes.Gray`. Partial properties with initializers depend on the generator version supporting them, so I need to check that they still compile and still apply their defaults. Others use `private set`, and that accessibility has to carry through into the generated part. Every declaring class, including the sealed ones, must become `partial`. Every nested containing type would too, though none appear here. The project file also needs to drop the ReactiveUI.Fody package reference and its FodyWeavers configuration and add the source-generator package. That part is still for me to do.

Generated code can clash with names I already have. The generator creates backing fields, typically the camel-cased property name with an underscore. If a class already has a field such as `_username` or `_news`, that causes duplicate definitions. I'll scan the converted classes for private fields that match. Hand-written code that assigned those fields directly would also bypass notification, which is worth catching.

For tests, the key thing to pin down is that setting a converted property raises `PropertyChanged` with the right property name. Setting the same value again should not raise it. Initial values such as `LoginPageViewModel.AccessKey` being empty and `ServerStatusBrush` being gray should survive the conversion. A test constructing `AccountBalancePresentation` with `refresh: false` and checking that `Display` starts as "—" would confirm that initializers still take effect.